Client scripts registered through the AJAX script manager helpers never reach the page during partial postbacks, and the JavaScript these helpers emit breaks in the browser. Reflection lookups find nothing. The generated loader code throws syntax or reference errors, can recurse forever when a script finishes loading, and leaves template placeholders unfilled. Extracting external and inline scripts from the page's rendered client-script output also misses tags. The goal is for scripts to register and run reliably in both full and asynchronous postbacks, so that controls that depend on them keep working inside update panels.

The helpers find the script manager's members by reflection, using the names "scriptControlManager", "registerClientScriptBlock" and "registerStartupScript". Reflection name matching is case-sensitive, and these members are PascalCase. GetProperty and GetMethod therefore return null, and the null checks make the registration silently do nothing. I will use the correct casing in both lookups: the instance overload and the static/FlattenHierarchy fallback. I am keeping the reflection approach and the existing overload signatures instead of binding to the manager type directly, because the helpers take the manager as an object.

The emitted JavaScript has several separate defects. The startup script calls __JAJX_MANAGER__CLIENT_SCRIPTS_LOADER__LOADER with two leading underscores, but the function is declared with three, so the call is a ReferenceError. Both variants then wrap the body in `(...)().catch(...)`. That is not a promise: in one case it is not even valid syntax, and in the other .catch is called on undefined. A plain try/catch around the body matches the intent, which is to reinstall the dispose hook and still post back on failure. The brace counts need care, so the function closes once after the catch block.

There is also a subtler issue. The verbatim block ends with the comment line "//-----Add Load Function-----------", and the next concatenated fragment begins "if (Sys._ScriptLoaderTask...". That puts the if condition on the commented line, so the hook is installed unconditionally. A leading newline fixes it.

ScriptLoadedController is assigned to Sys._ScriptLoaderTask.prototype.dispose, but its body calls prototype.dispose(). Once the hook is installed, that call recurses into itself without end. Calling prototype._dispose with `this` delegates to the underlying disposer on the correct instance. I still need to confirm that _dispose exists on the MS AJAX version in use.

The postback helper in the client block assigns hiddenField.value in its else branch, which is exactly the case where hiddenField is null. I will guard both branches. I will append with a newline separator only when a value already exists, so the field does not start with a stray "\n". The template also probably contains %SCRIPTS_URL% and %FORM_NAME%, and the startup template probably contains %REMOVE_SCRIPT_LOAD_CONSTRAINT%. All three currently reach the browser literally. I will substitute the quoted scripts URL, the form's UniqueID or an empty string when there is no form, and an empty string for the constraint marker. I should check the template text to confirm each of these tokens is present.

The scraping of the page's client-script output also needs fixing. The src regex required a self-closing "/>" and used lazy but unbounded groups, so normal `<script src="..."></script>` tags were missed and matches could run across tags. Anchoring inside the tag and capturing the quoted value fixes that. The inline-body regex ended in `[/script]`, a character class that matches any one of those letters, not a closing tag. It should match up to `</script>`. The capture group indexes change as a result, so the loops that read the match groups below must be updated to use the new group numbers.

Tests should check that reflection resolves the register methods on the real manager type, and that each generated script parses as JavaScript with no leftover % tokens. They should also check that the postback helper tolerates a missing hidden field, and that installing the dispose hook and then disposing a loader task does not recurse. Finally, they should check that the regexes pull the src from both quoted forms and extract inline bodies when a page has several script tags.